The example harness cannot drive the demo kiosk build today. Its command line takes keyboard keys (with "+" meaning hold), joysticks, a data path and a release switch. There is no way to boot into the demo instead of the normal title and menus. There is also no way to press the demo screen's buttons, TRACK1, TRACK2, TRACK3 and EXIT_GAME, because they are not keys. I want a demo switch and want those button names accepted as arguments alongside keys. Scripted runs should then be able to play demo races and quit, the same way they script the normal front end.

Main collects arguments into a list of (key, hold) pairs. Anything starting with "-" that isn't a known option is ignored. Any other argument is parsed as a KeyCode, after trimming a leading "+", or rejected as an unknown key. Each entry is then replayed after run_until_idle: it is logged as "[key]" or "[hold]", then pressed or held down. Demo buttons aren't KeyCodes, so they fall into the unknown-key branch. Nothing sets Scenes.demo, which is what makes the intro load the demo scene rather than UI.

I'll add "--demo" to set Scenes.demo. It has to be checked before the generic "-" skip, or it would be swallowed. I'll also widen the tuple with a third element holding a button name. A small set of the four button ids is matched exactly, ahead of the KeyCode parse, and produces an entry with KeyCode.None and no hold. Keeping one ordered list means buttons and keys interleave in the order given, rather than living in a separate queue.

During replay, a button entry logs "[button] <id>" and calls HandleButton on the screen found through FindObjectOfType<StandardScreen>. This mimics a click rather than synthesising input. I'm using the common base type on the assumption that it exposes HandleButton. Whether the lookup can return null when no demo screen is up still needs a look. Quit is checked before each entry, so EXIT_GAME ending the app stops the loop. The test side boots with demo set, presses TRACK2 and checks the Dover race, the AI strength and the driver. It then presses EXIT_GAME and expects quitRequested. Test setup must also reset Scenes.demo to false.